The invoice print path in this form calls its own copies of the QR-barcode builder and the lottery-paper printer. Other parts of the WinUI forms are being reorganised at the same time, and these two print steps should come from one shared place. Keeping two copies risks receipts showing a different QR code or lottery slip depending on which screen printed them. Printed output should stay as it is.

Today the print routine turns the rounded total, m_CommonDA.Gerdkardan(totalLng), into two strings through a local PrintQRBarcodeinPrint. It fills a row in the QRDT table only when both strings are non-empty. Later, for each row of LotteryDT, it reads LotteryId, LotteryDate and TotalBarcode and calls a local PrintLotteryPaper with the customer's OfficeMobile. I want both calls to go to the static versions on Lists.SpeedInvoiceDeletedList. That gives one definition of how a QR payload and a lottery slip are produced, instead of a duplicate here that can drift. The other approach, keeping local wrappers, would leave that duplicate in place.

Before I change the calls, I need to check that both methods on SpeedInvoiceDeletedList are public and static and take the same signatures, including the two out strings. I also need to check they don't rely on instance state of that form, such as printer settings read through its own m_MyPcDefaultDA. If the local copies are no longer used after this, they can probably be removed, but other callers need a look first. A test should check that QRDT gets its row only when both QR strings are non-empty. It should also check that one lottery slip prints per LotteryDT row, with the same values as before.